The job tests have fallen behind the game and leave several player-facing promises unchecked. In the scene setup, Rendeer is now the skin behind the special pack, so the cross-promo test aims at the wrong skin slot. Nothing checks that a tower rebuilt after leaving the skin screen still carries the sub-level's gem and pays it out. Nothing checks that going premium opens the pack-locked skin, or that a paid remove-ads purchase turns on premium, unlocks Rendeer and shows the success popup. These paths involve rewards and purchases, so each one needs a test.

The scene's skin table now puts the SpecialPackage lock in Rendeer's slot, and the revives achievement moves down two slots. The cross-promo test presses "center 8" to reach the pack, and that is now the wrong skin, so it has to become "center 6". In the premium test I don't want to hardcode that slot a second time. I'll find it with Array.FindIndex over CannonSelectionScreen.instance.CannonElementsArray, matching lockBase == SpecialPackage. Then a future reorder can't quietly point the test at some other skin. After the premium purchase, opening that skin should show SelectBtn and not PackUnlockBtn.

BaseManager.AssignParent is also being changed, because a rebuilt tower lost its gem. ClearStack destroys the old tower's children, and the reward goes with them. The skin-screen test already ends with the tower rebuilt to HitValuesArray[0] pieces, so that is the place to extend it. I'll play, knock the tower down, shoot GemList[0], and expect the "Gem" pref to be 1. I read the gem from GemList at that moment, not earlier, because the rebuild probably swaps in a copy.

For the paid remove-ads path, the earlier premium purchase in the same test has probably already unlocked Rendeer. So I reset Unlock_Cannon_Rendeer to 0 first, or the check proves nothing. I note Lines.Count before the purchase and compare Device("ads", mark) to exactly the single premium line. That shows the purchase logs premium once and nothing else. I set VoodooSauce.PayNextPurchase so the purchase goes through as paid. Then I press CartBtn and RemoveAdsOffer and assert Rendeer is unlocked and Popup/PurchaseSuccess is on screen. The screen-rule tests also need their Rendeer and Chick entries swapped to match the new table, but that is a separate file.